This file no longer builds against the current shared definitions it uses. The Sam mascot skin values it references (the plain skin for the "Gummy Bingo is over" message, and the reef skin for the bingo tutorial scenes and the Bingo Balls gift dialog) are no longer spelled that way. The end-of-content tournament check also compares against a kill-switch state type that is no longer available. I want the file compiling again with the same visible behaviour: the same Sam art in each dialog, and the tournament entry hidden whenever its kill switch is engaged.

In its present form the code names `SamSkin.Sam` for the completion message at the end of the bingo event, and `SamSkin.SamReef` for the two `TutorialScene` constructions and the `GiftDialog` that hands out starter Bingo Balls. The tournament guard returns false when there is no progress or when `tournament.Config.KillSwitch` equals `TournamentConfigExtensions.KillSwitchState.On`. Those identifiers no longer match what the rest of the project exposes. Neighbouring call sites are being adjusted in the same way, with renamed named arguments on `MapHelperMessage` and trimmed parameters on `GenerateBonuses`, `SelectCity` and similar. So the job here is to bring this file's references in line, not to redesign anything.

For the skins, I map the plain skin to `SamSkin.Default` and the reef skin to `SamSkin.Reef`. This keeps each dialog's look as it was, with no switch to a different enum or a string key. For the kill switch, `KillSwitchState` is not reachable any more, so I test `KillSwitch != 0`. That treats 0 as the off state and every other value as engaged. If the field is an enum whose zero member means off, the result matches the old `== On` test as long as On is the only non-zero value. I still need to check the field's current type and its values. If some other non-zero state exists, the tournament would now be suppressed for it as well. I would rather check that than guess at a named member I can't confirm exists.

Nothing else in this file should need to change. The skin constants are passed positionally, so the argument order to `TutorialScene` and `GiftDialog` stays the same. A test or manual check should confirm three things. The bingo-ended helper message shows the default Sam. The bingo tutorial and gift dialog show reef Sam. The tournament check returns false both with null progress and with a non-zero kill switch, and it proceeds past that guard when the kill switch is 0.